The bootloader command builder in SelraBex.Services no longer fits the payload types it relies on. The calibration multiplier and battery parameter types now expose their bytes as raw data rather than as a ready-made list, and the serial number encoder probably returns a plain sequence. As a result the trigger-bootloader, set-serial-number, user and factory calibration multiplier, and battery parameter commands no longer build cleanly. These commands should work again and send exactly the same bytes as before, so that devices receive identical packets.

Five methods currently wrap a payload in a BootloaderCommand and hand it to GenerateCommand. The two serial-number commands, TriggerBootloader and SetSerialNumber, pass the result of _serialNumberService.EncodeSerialNumber directly. The two calibration commands build an XdOnePlusCalibrationMultiplier with 1.0f on all four channels and call its ToList. The battery command calls ToList on a default XdOnePlusBatteryParameters. This probably worked while the payload types offered ToList and the encoder returned something the BootloaderCommand constructor accepted. The payload types have moved to a data accessor, and the constructor probably wants a list, so each call site needs to adapt.

I want the smallest change at the call sites. I will take each payload's data and materialise it with LINQ's ToList. For the serial-number commands that means calling ToList on the encoder result. For the multiplier and battery types it means going through their data accessor first and then calling ToList. I could give the constructor an overload that accepts any sequence, but that touches a shared type for no clear gain. Keeping the payload types free of list-specific methods also seems to be the point of their change. I need to confirm that System.Linq is imported in this file. I also need to check that the accessor returns bytes in the same order the old ToList did, so the wire format does not shift.

The guard logic in TriggerBootloader stays as it is. It still throws for a null serial number and for a length outside MinimumSerialNumberLength to MaximumSerialNumberLength before anything is encoded. The try/catch wrappers around each method also stay. The comment on the user calibration command names the member that defines the byte layout, so it has to point at the data accessor instead of ToList, or it will mislead the next reader.

A test should pin the exact payload bytes for each of the five commands against values captured before this change. That covers a valid serial number for both serial commands, the four 1.0 multipliers for both calibration commands, and the default battery parameters. It should also check that TriggerBootloader still rejects a null serial number and serial numbers just outside each length bound.